The CSV export fails when the output folder (C:\PASESA3\CSV) does not already exist, so measurement results cannot be exported on a fresh install. The export should ensure that folder exists first. It should also build correctly against the current type of the operator identification number.

The export routine enters its try block and walks the selected people and their result lists, writing CSV rows. It never makes sure the CSV output directory exists, so on a machine without it the file write probably throws and the export ends in the catch path. Support.CreateDir is already used at startup to set up the base directory. Calling Support.CreateDir("CSV") at the top of the try block, before the resume indices are set up, means the folder exists before any file is opened. Any failure there is then handled like the other export errors. I still need to check that this overload builds the path under the base folder.

The other edit is about the operator identification number. OpIdentifiNo is assigned straight to a string, and that apparently no longer compiles. I suspect its type has changed elsewhere in the project, so I call ToString() explicitly. The ExtensionMethods using directive is no longer needed in this file, so I drop it. I should still confirm that nothing else here relies on it. A test should run the export with the CSV folder deleted and check that the folder and the file are created. It should also check that the operator number appears correctly in each row.